Several doc comments in this view say things like "unused in the shown code" or "never read or written in the shown code". That qualifier makes no sense to someone reading the file in the project. The comments should state plainly that the constant and field are unused, so the notes read as ordinary documentation.

In this view, the summary on VO_REPEAT_DELAY says it is unused "in the shown code" and that the select-hand voice-over plays once from Start. The summary on m_NbAvailableCameras says it is never read or written "in the shown code" and that camera availability is re-queried each time. The technical content is fine. The hedge is the problem: it implies a partial view that doesn't exist for a reader of the project, and it makes the claim sound less certain than it should.

I'm only trimming the wording. I'm keeping the explanations about Start and the re-queried camera availability, and I'm not removing the unused members themselves, because that would be a behavioural cleanup beyond what's asked. Before I call them unused outright, I should probably search the project to confirm nothing references them. The same phrasing likely appears in other views and popups, so those comments get the same edit for consistency. No behaviour changes, so there is nothing for a test to pin down beyond a clean compile.